The support-issue view model refers to a selected category type and a selected issue type, including a blank-check validation on the issue type, but exposes neither as a bindable, notifying property. The view needs both selections so the validation message appears and clears correctly.

Right now the validation registered through AddPropertyValidation reads SelectedIssueType and reports "Support issue type cannot be blank." when it is null. Nothing in this class publicly exposes that selection or the category selection with change notification. So the view has nothing to bind to, and the rule has nothing that tells it to re-run. Several other view models in the same namespace have the same gap, for example DischargeStatusColor and DefaultOverridingOption, which are assigned in code without a matching property. Those need the same treatment in their own classes.

I'll add SelectedCategoryType and SelectedIssueType as Lookup properties. Each stores its backing field, probably _selectedCategoryType and _selectedIssueType, which I still need to confirm are declared. Each calls RaisePropertyChanged with the lambda form used elsewhere. A plain auto-property would skip that notification, so the binding and the validation would not refresh. A test should set SelectedIssueType to null and then to a Lookup, and check that PropertyChanged fires and the blank-issue error appears and then clears.